When the FTDI adapter refuses part of its setup, such as frame format, baud rate, timeouts or latency, opening still looks successful. The port runs with the wrong settings and no error is raised. Disposing the connection also leaves the device handle held, so the next connection to the same adapter can fail. Setup failures should be reported, and a failed or disposed connection should release the device.

The open path gathers the FTDI call results into ftdOk with &= and then throws "Port Açma Hatası" only when ftdOk is not FT_OK. FT_OK is zero, so once ftdOk holds FT_OK (it presumably does after a good open), AND-ing any later error code into it leaves it at zero. A rejected SetDataCharacteristics, SetBaudRate, SetTimeouts or SetLatency is never noticed. OR-ing the statuses fixes this: any non-zero code makes ftdOk non-zero. The combined value may not be a meaningful FT_STATUS, but it is only compared against FT_OK, so that does not matter. Checking each call separately would give a better message, but it would add a lot of code without changing the outcome. Dispose also only nulls porr and never closes it, so I call porr.Close() before dropping the reference. That runs inside the disposed guard, so it happens once.

For this to help, the caller has to clean up too. OpenProtocol should close the connection when configuration throws, the Win32 port's Dispose should close hPort when it is open, and the protocol's Dispose must tolerate a null sc. While there, XoffChar and XonChar get set before SetCommState, so they actually take effect. A test should open with baud 0 and check that PortOpen is false. It should then dispose an open master and, in both cases, confirm that a new master can still talk to the device on the same port.